The default leaderboard mode is still called "Standard" in the code, while the game now calls it "Challenge". The mismatch makes board code confusing to read beside the rest of the game, and it invites mistakes when new modes are added. The default mode should be called Challenge everywhere. Plain, road and arts rulesets must keep resolving to the same boards they do today, and stored runs must still show up on their boards.

In RunStore the default board is spelled RunMode.Standard in three places. It is the default argument of Rulesets(boss, mode), it is the mode behind CurrentRuleset(boss) through BoardRuleset, and it is the fallback in BoardOf when a ruleset is neither Road nor Arts. I am renaming the enum member to Challenge, so every one of these references has to change, and so does every other use of RunMode.Standard in the project. The compiler will find those for me. The real risk is RunRules.BoardSuffix. If the suffix it builds comes from the enum's name or from a switch keyed on the member, the ruleset strings could change. Existing runs stored under the old ruleset would then fall off the current board. I need to check that BoardSuffix still returns exactly the same suffix for the default mode (probably an empty one) and that OfMode still matches Road and Arts as before.

While I am in this file, I am also moving the BoardRow record out of it, probably into its own file. It is a shared data shape and not part of the store's logic. It keeps its namespace and its signature unchanged, including the note that Rank and PersonalBest keep their defaults until Standings or History fill them in. Tests should pin down three things. First, CurrentRuleset(boss) equals BoardRuleset(boss, RunMode.Challenge) and is unchanged from before. Second, BoardOf returns Challenge for a plain ruleset and still returns Road and Arts for theirs. Third, Rulesets called without a mode still lists the current board first.